C# test runs do not line up with the updated testing manifest. The Command Line project check, the debug instrumentation mode and the compiled image's identity tag still use older compiler and Studio values. C# snapshots should build again and carry a tag the Test Host can check against the runtime it loads.

Today the C# branch compares the manifest's ProjectType with Telsaren.Compiler.CompilationTargetKind.CommandLine. The manifest's project type now comes from the testing layer, and the snapshot capture just stringifies whatever enum it holds. Comparing against the compiler's target enum no longer matches the type, so I check against the testing-side console kind. Debug runs ask Build for CompiledInstrumentation.Breakpoints. Debugging needs the debug instrumentation level, so I switch to that member. The tag passed to TestSnapshotBundle.CreateAsync is Telsaren.Studio.Models.CSharpCompiler.EngineId. That names a Studio engine, not the format of the serialized image. I would rather stamp the image with the runtime ABI constant on CompiledImage itself. The host can then reject an incompatible image, and this service no longer depends on a Studio model type.

The guard still throws with the same message for non-console projects and for a null Programme. Release runs still use CompiledInstrumentation.None, and the build still runs via Task.Run with the cancellation token. Related code needs renames too: the broker's fail-fast check now uses TestResultStatus.TimedOut. Tests should pin down three things. A console project run in debug produces a bundle whose compiled image payload carries the runtime ABI tag. A release run uses no instrumentation. Other project kinds still get the InvalidOperationException.